When a cook-store theme's guest list is non-empty but no guest on it currently meets the entry rules, loading a guest keeps retrying on the same frame until the stack overflows and the game crashes. In that case the store should simply spawn no guest.

Right now `LoadCookGuest` takes the theme's list from `GetCookGuestThemeList(theme_id)`. If that list is null or empty, it falls back to other handling. It then picks a candidate, and when `storeGuestHelper.IsEnterStoreGuest(dataTemp, theme_id)` rejects that candidate, it calls `LoadCookGuest(add_delay)` again with no depth limit. If every entry on the theme list fails the entry rules, it never stops. I record whether the list was a non-empty theme list before the fallback can replace it. On a rejection, I then check with `guestList.Exists` whether any candidate could enter at all, and return without spawning if none can. I prefer this to a retry counter because it gives a clear answer instead of an arbitrary cutoff. It also keeps the existing retry whenever at least one candidate is enterable.

This guard covers only the theme-list path. The fallback path's retry behaviour probably needs its own look. The `Exists` scan runs on each rejection, which should be cheap for lists of this size. A test should confirm two things: a theme list with no enterable guest returns without spawning or overflowing the stack, and a theme list with one enterable guest still ends up spawning that guest.